Gameplay tuning and ad handling in the event UI are full of bare numbers. Every rewarded-ad check and show call passes a literal 2, and buff values such as the statue award, productivity boosts, speed parameters, the super-accelerate duration and sell-price multipliers are typed in place. Designers cannot retune events without hunting through code, and it is easy to change one copy of a value and miss its twin or its undo step. Behaviour should stay exactly as it is today, but the ad type and every tuning value should be named and kept in one place.

Right now the event UI decides whether to offer or show a rewarded ad by calling `jhIsReady(2)` and `jhShow(2, ...)`. That happens when the event button is clicked, when the ads button is refreshed, and in the gate that stops events after the first couple of buff uses when there is no ad and no subscription. Nothing at these call sites says what the 2 means. The same literal appears in many other UI scripts. I want all of them to pass a named rewarded-video ad type instead, so the intent is readable and a future ad type cannot be confused with this one.

The buff tuning has the same problem. The mysterious statue award passes 250. Productivity accelerate sets `500 + 120`, and super accelerate sets `500 + 150`. Virus accelerate and super accelerate both call `setTmpSpeed(8, 7, 2, 10, 0, true)`. Super accelerate runs for 40. The ads buff applies a x2 price scale, and super accelerate applies x3 and later undoes it with `1f / 3`. Several of these are written twice, once in the `isStart` branch and once in the `else`, so changing one copy and forgetting the other is a real risk.

I plan to move each value to a named entry in the shared config. The distinctions that matter stay as separate entries even where the numbers match today. Virus accelerate and super accelerate get separate first speed arguments, while the gear, ice-creation and bottom-move speeds become shared entries. I could have kept the literals and just added comments, as this file already does for the reciprocal pairs, but comments do not stop drift.

The most important edge case is the reciprocal pairing. When the super-accelerate timer ends, the undo step has to derive from the same config value, as `1f / Config.supperAccelerate_PriceScale`, rather than a second constant. Otherwise the sell price drifts every time the buff expires. That config value must be a float, or at least divided as `1f / value`, so integer division cannot truncate the result. The ads buff is undone with x0.5 in `removeBuffItem`. That spot still needs a look, so the undo can be tied to the new price-scale entry instead of staying a separate literal.

The productivity reset to 0 and `stopTmpSpeed(0, true)` do not depend on the tuned values, so they stay as they are. The comment saying the extra productivity is 620 becomes stale as soon as the number lives elsewhere, so I should probably reword it. Other scripts get the same treatment. GameMgr, LoadingADSPanel, TopPanelUI, EventBtnAds, BeltLevelUpUI, EngineUI and BeltUnLockUI switch to the ad-type name. GameMgr also picks up config entries for event durations, the evaluate prompt and the offline-earnings threshold, and uses a named unlock state instead of `state == 2`. I need to make sure every config value equals the literal it replaces.

For tests, I want to pin down that each config entry matches the old number: 250, 620, 40, 8/7/2/10, x2, 650 and x3. A test should run super accelerate through to its end and confirm the sell-price scale returns to exactly its starting value. Likewise, applying and removing the ads buff should leave the price unchanged. The ad gating should still behave as before: when no rewarded ad is ready, there is no subscription and `useBuffNum > 1`, the event restarts its wait timer.